The protocol class in ZalvoLio.Protocol.Venus that carries title, text, url, image, s_text and s_image cannot be used as a message contract as it stands. None of the six string fields can be read back after being set. The matching "Specified" flags accept a value, discard it, and cannot be read either. The class also appears to be missing the member that the protobuf extension interface requires. Sibling contract classes in ZalvoLio.Cupid.Protocol have the same gaps. The class should round-trip through protobuf-net, expose its values, and report which optional fields are present.

Right now each of the six data properties (title, text, url, image, s_text, s_image) is write-only. Its setter stores the value in the backing field, such as _title or _s_image, and nothing ever reads it out. The six companion properties (titleSpecified, textSpecified and so on) are worse. They have empty setters and no getter, so they do nothing. The class carries [ProtoMember] attributes with numbers 1 through 6, and protobuf-net needs a getter to serialize a member. So today nothing would be written out, and callers cannot inspect a message after it is deserialized.

The class also seems to implement IExtensible without the explicit GetExtensionObject member. That probably keeps it from compiling, or at least from satisfying the interface. I'll add the standard explicit implementation that delegates to Extensible.GetExtensionObject with ref extensionObject. I still need to check that this class declares an extensionObject field like the Cupid classes do.

For the data properties, a plain getter returning the backing field is enough. For the Specified properties, I could switch to ShouldSerialize methods or rely on [DefaultValue] as some Cupid classes do. The file already uses the *Specified pattern, marked [Browsable(false), XmlIgnore], and protobuf-net recognises that convention. So I'll fill those properties in rather than replace them, and presence will mean "the backing field is not null". The setter acts only when the requested state differs from the current one: when value equals (field == null). Setting it to false then clears the field to null. Setting it to true on a null field assigns the property's own current value, which is still null. Setting it to the state it already has is a no-op, so it never overwrites a real value.

The same missing-getter and missing-GetExtensionObject problem shows up in many ZalvoLio.Cupid.Protocol classes, such as inner_id, group_id, reserved_buf, splash_pic_size, time_filter, other_inner_id, num and group. Those need the same treatment in the same pass so the whole protocol set builds together. One of them also needs a using alias so that QuestionGroup resolves to ZalvoLio.Protocol.Venus.QuestionGroup. Whatever else references these types probably needs a look once getters exist.

A test should serialize an instance with only some fields set and check several things. Deserializing should give back the same strings. The unset fields should come back null, with their Specified flags false. The set fields should have their Specified flags true. Setting a Specified flag to false on a populated field should clear it, and that field should then be left out of the output. A separate check should confirm that asking the IExtensible implementation for an extension object with createIfMissing true returns a non-null object.